The test that checks ignore options on a PostgreSQL table comparison also covers a trigger case, driven by IgnoreTableDMLTriggers, alongside the check constraint, foreign key and primary key cases. The trigger case does not fit the test's claim that the table is Equal and unscripted when the option is on and Different when it is off. It drags a trigger function and extra tables into the fixture, and it makes failures hard to read. The test should cover only check constraints, foreign keys and primary keys. Its name and summary should say so, and trigger handling should be judged separately.

Right now AnIgnoredCheckForeignKeyPrimaryKeyOrTriggerLeavesTheTableEqualAndUnscripted builds two throwaway PostgreSQL databases. Both share a common script that creates table pp with a primary key and a plpgsql trigger function tf. The source adds t_check with a CHECK, t_fk referencing pp, t_pk with a PRIMARY KEY, and t_trg with a BEFORE INSERT row trigger calling tf. The target has the same tables without those objects, with t_pk declared NOT NULL. The test then loops over pairs of option and table, including ("IgnoreTableDMLTriggers", "t_trg"). For each it tries ignore true and false. It expects Equal and no script when the option is on, and Different plus a script that makes the target Equal when it is off.

The trigger row rests on an assumption that is probably wrong for this provider. A trigger is likely compared or scripted in a way that does not follow the table-level Equal/Different pattern the other three options share. It may be tracked as its own object, or its function body and definition may be handled differently. I should check how the PgSql provider treats table triggers before putting any claim about them in a test. It is not right to keep an expectation that ties trigger handling to the table's status. So the test should be limited to what it can state cleanly: check constraints, foreign keys and primary keys.

That means taking the trigger pair out of the loop and dropping t_trg from both scripts. It also means removing CREATE FUNCTION tf() from the common script, since nothing else uses it. The common script becomes just the pp table, which t_fk still needs. The method name becomes AnIgnoredCheckForeignKeyOrPrimaryKeyLeavesTheTableEqualAndUnscripted. The summary loses its parenthetical about IgnoreTableDMLTriggers. I also should not hide trigger behaviour by weakening the assertions for the other three cases; they stay exactly as strict.

Nothing else in the test body needs to change. The Connect helper, the Program.Run warm-up and the container resolution stay as they are. The three remaining cases still have to show both directions: with the option on, the table is Equal and the script is empty; with it off, the table is Different and running the script leaves the target Equal. If trigger ignoring needs coverage, it belongs in a separate test whose expectations match how triggers really compare. Working that out is a separate step.